After a game over in a stage or in Frenzy, the AdMob interstitial is destroyed straight after Show, before the player can close it. Each call to request ads also creates a new banner, so banners pile up within one scene, and no banner is ever destroyed when the scene unloads. The shown interstitial should stay until it is closed and then be released. Each scene should hold exactly one banner, and that banner should be freed when the scene goes.

Right now StageUI and FrenzyUI call interstitial.Show() and then interstitial.Destroy() immediately. After that, requestgoogleads() builds a new BannerView on every call. The test shows the cost: a single game over in a stage already logs two "BannerView ... Top" lines. Nothing ever calls banner.Destroy(), so banners outlive their scene. My plan is to keep a local reference to the shown interstitial and hook its OnAdClosed so that it destroys itself. I still call requestgoogleads() right away so that a fresh interstitial loads in the meantime. The local reference matters because requestgoogleads() overwrites the interstitial field, and destroying through the field would hit the wrong ad. Inside requestgoogleads() I create the banner, and do the Show/Hide preload, only when banner is null. An OnDestroy on each UI releases the banner when the scene goes.

The test should check these points. Destroy is not called at Show time, only after the "InterstitialAd closed" log, which needs a short wait. One game over leaves one banner, not two. After a second interstitial in Frenzy and loading Main, there should be two banners in total and two BannerView.Destroy calls, one per scene.